The incoming transmission screen does not work in the main scene. Clicking the incoming transmission button should open a working transmission view: NPC messages arrive in order, the two choices appear as buttons, and the chosen branch follows while the other is never shown. Pressing Back must close the view fully, so that no NPC text remains on the menu screen. Reopening the view, or restarting the game, must show the earlier history and let the story go on. The continue button in the transmission view should also be the one the main scene already provides, not a second copy.

BuildTransmissionView fills in the canvases, slider, choice prefabs and the other fields of a TransmissionViewManager and builds everything under that manager's transform. It runs ClearBlankFields first, which destroys placeholder objects that a generic Fill left for fields built here. It only considers placeholders parented to tvm.transform. Today BuildMain builds the footer, sets shared fields such as the footer buttons, and calls Fill on the transmission manager, but it does not call BuildTransmissionView. So the real view is never built in the main scene. I need BuildMain to call it right after Fill, and then wire the archive and continue listeners to whatever it returns.

That call has a catch. The manager hides its view by acting on its parent, so it has to sit on a child of the view's root. The manager BuildMain makes probably sits on the root itself, with no parent. In that case "hide the view" has nothing to act on, and Back would leave the NPC text on screen. When made.transform.parent is null, I add a new TransmissionViewManager on a child named after the type under the root. I copy every public instance field across by reflection so the shared wiring is kept, and destroy the old component. Rebuilding BuildMain so it places the manager on a child from the start would spread the fix into code that does not care about this detail. Doing the move inside the view builder keeps it in one place. When the manager already has a parent, nothing moves and the function behaves as before.

Because the manager can change, the function now returns the live manager. BuildMain has to reassign its variable before it wires footerArchive and footerContinue. Otherwise those listeners would point at a destroyed component. For the same reason, ClearBlankFields gets the original owner's transform. Fill ran on the old manager, so its placeholders hang under made.transform, not under the new child. Destroy on a component is deferred and leaves its GameObject and transform alone, so made.transform is still valid after the swap. The copied fields that point at placeholders are then found and cleared as before.

buttonContinue and buttonContinueDivider count as shared now, so they join TransmissionShared and are no longer made here. Otherwise ClearBlankFields might drop them and the builder would add a duplicate continue button with its own OnContinueClick listener. I still need to check that BuildMain sets both fields before Fill, or they would be left as blank placeholders.

The tests should load SceneLoadingSatlink and open the transmission, then pin down several things. Messages appear in order and the choice names appear. After one choice, only that branch's text appears and the other button is gone. After Back, the incoming-transmission button is visible and no NpcText is on screen, which shows the hide now reaches the view. Reopening shows the choice and its reply. After a fresh session with the static managers reset, the history is restored and the next line follows.